Crystals and spheres pay out ten times what the game promises. A crystal pack that says it gives N crystals gives 10N. The converter's sphere preview doesn't match what actually arrives. Enhancement daily rewards and achievement rewards are also multiplied. Spending, though, deducts the price as shown, so the inflated grants make premium currency far cheaper than designed. Whatever amount the game displays or passes as a reward should be exactly what lands in the balance, and loading saved balances should go through the normal crediting path.

Right now ChangeMoney, for MoneyBegin.Crystal and MoneyBegin.Sphere, adds delta * 10 when delta is positive and adds delta unchanged when it is negative. So grants are multiplied by ten, but spends take the price as written, and HaveMoneyCrystal and HaveMoneySphere compare against that same price. The comment on the method describes this asymmetry as intended. The load path in the save code already works around it: for the saved sphere and crystal values it writes straight into moneySphere and moneyCrystal, with a comment saying ChangeMoney would add them tenfold.

The fix is to drop the multiplier. Both currencies should add delta as-is and keep the existing clamp to zero when the balance goes negative. Once that is done, the load workaround is no longer needed. I'll route the saved values through ChangeMoney like everything else, and then any bookkeeping ChangeMoney does on top of the balance probably applies on load too; that is worth a check. Gold keeps its incomeFactor scaling. I'm not adding a scale-down at each grant site instead, because that would leave the asymmetry hidden inside the one method every caller relies on.

Existing tests assume the tenfold grant and need new numbers. The warp unlock needs 5 crystals granted, and the achievement refund then shows up as 1, not 10. The enhancement daily reward becomes 5 spheres, not 50, and the seed amounts have to cover the real prices. Tests should also pin that a crystal IAP pays exactly GetCrystalBuyCount and that the congratulation text matches it, and that the crystal-to-sphere conversion pays exactly the previewed sphere amount.